In the General Integral form, the minimum and maximum bounds are parsed ad hoc. Only a comma is swapped for a dot, and then Val reads the text. That can misread numbers typed in other formats. These bounds should be read the same way as numbers in the other forms, so the results are consistent.

Right now Run in FormGeneralIntegral fills globalFormGeneralIntegralMinimum and globalFormGeneralIntegralMaximum from Val(TextBox.Text.Replace(",", ".")). That is a local trick. Text with a thousands separator or a culture-specific format probably parses wrong. For example, "1,000.5" turns into "1.000.5", and Val stops at the second dot, giving 1. Val also quietly returns 0 for junk. FormCAPM already has a shared Num helper for parsing numeric input, so I'll call FormCAPM.Num for both bounds instead of writing a second parser here. FormGeneralSensitivityAnalisys has the same pattern and gets the same fix. That keeps the two forms consistent. I'm leaving NumberOfPoints on CInt(Val(...)) because it is an integer count.

A test should run the integral form with decimal-comma bounds like "0,5" and with dot bounds, then check that the stored minimum and maximum equal the intended values. I still need to check how Num handles empty or invalid text.